Shared drawing code this script depends on has changed. Some of its methods now take more arguments, and wall data points appear to use a wider numeric type. As a result, the point-and-wall drag script no longer builds. Dragging must keep working as it does today. A dragged point should still follow the cursor and be marked in the 2D edit view. Related walls should still refresh over the following frames after a drag ends. A moved wall should keep its length and direction. Until this is fixed, the room editor cannot be built.

The script depends on the changed shared code in three places. During a point drag, after it sets the object's local position, it calls `DrawRoomScript.drawRoomScript.MovePoint(currentObj, false)`. At drag end, it clears the relation walls and then starts `WallCenterLineDrawScript.current.refreshRelationAthenaWalls()` as a coroutine. When a whole wall moves, it adds the float `tempmouse` offset to `currentwalldto_beginPoint` and `currentwalldto_endPoint`, storing the results in float locals. The helper signatures now require more arguments, and the wall point coordinates are probably double now. That means the bare calls no longer resolve and the implicit double-to-float assignment is rejected.

For the wall move, I cast each coordinate to float explicitly. I don't widen the locals to double, because they go straight into `Vector2` values for `GetCenterPoint` and `followMouseGObj`, and those are float anyway. At editor scale the precision lost by narrowing shouldn't matter. The comment's example must still hold: (0, 0) and (0, 300) shifted by (10, 0) give a centre of (10, 150).

For `refreshRelationAthenaWalls`, I pass null for all three new parameters, matching how another caller now passes null to `ClearOtherRoomObj`. I still need to check that the coroutine treats null as "use the existing relation set" and does not throw. For `MovePoint` in the live drag path, I pass true as the new third argument. I need to confirm in the method what that flag controls and that true gives the behaviour wanted while the pointer is moving.

Other callers of these helpers elsewhere in the project probably need the same updates. Tests should cover three things. A dragged point still lands on the cursor and is recorded by `MarkDragV3`. The wall-shift example above produces the expected centre. Drag end still clears the relation walls and then refreshes them in the coroutine.